The chest monster's item spawning assumes exactly six display spots. If the chest has a different number of frames, items either go unspawned or get placed past the available spots. The number of spawned items should follow the actual frame count instead.

In ChestMonsterLogic, the spawning loops use the literal 6 as the cap on randomPosIndex. This applies to the outer while loop that spends remainderNum, to the break check inside its loop over CurCollectionInfo.CollectionMap keys, and to the break check in the later loop over the same keys. A chest with fewer than six frames would index past the end. One with more would leave spots empty. There is a frameCount value in scope, and I want all three comparisons to use it so the cap matches the real number of positions.

The check still runs before Instantiate, so nothing spawns once the cap is reached. I change only the bound and keep the loop structure. One thing still needs a look: if frameCount can be zero while remainderNum is nonzero, the while loop just won't run. That seems fine. A test should build chests with fewer and with more than six frames and check that exactly frameCount items spawn and none land out of range.